Settings loads its translation table lazily, so every language or translation getter checks for null data and loads it on demand. One font lookup even calls a getter only for that side effect. This makes it hard to tell when translation data is ready. String parameter reads also carry a fallback that formats numeric defaults, which no string setting uses. The wanted outcome is translations loaded once at a known point and simpler, predictable accessors.

Right now `GetLanguages` and `GetTranslation` each check whether `languages` or `translations` is null and call `LoadTranslations` if so. `GetLanguageFont` calls `GetLanguages()` and throws the result away, only to make sure `languageFonts` is filled. The `currentLanguage` case in the parameter setter also goes through `GetLanguages()` to get its clamp bound. So loading happens the first time any of these paths is reached. That hides an ordering dependency, and the bare call in `GetLanguageFont` shows how easily a path can miss the guard. `GetParameterString` also looks up `defaults` as a float and formats it with "R" under the invariant culture. It is only called for `hasAcceptedTerms`, which probably has no numeric default, so that branch is dead weight.

I could add the missing guard to every accessor, but that spreads the same check across the class. Instead I want `LoadTranslations` to run once during initialization. After that the accessors can read `languages`, `translations` and `languageFonts` directly. This means the startup path has to change too. The load must come before anything reads a translation or applies a stored `currentLanguage`. If saved parameters are applied before translations load, the clamp against `languages.Length` will hit a null reference. I still need to check that ordering and every early caller, such as UI that asks for fonts on its first frame.

`GetParameterString` keeps only the empty-string default.

Tests should cover three things: translation and language lookups work straight after initialization, a `currentLanguage` value outside the language range is clamped, and an unset `hasAcceptedTerms` reads as an empty string.